Two filter objects count as equal whenever their filter lists match, even when they belong to different analyzers. Their hash codes also disagree with equality, so dictionaries and sets misbehave. Equality should include the analyzer identifier, and equal objects should always hash alike.

Today `Equals` compares only `FilterIVD` through `CollectionAdditory.UniqueCollectionEqualsIncludingNull`, and a comment says `AnalyzerIdentifier` plays no part. `GetHashCode`, however, returns `AnalyzerIdentifier.GetHashCode()` in one branch and `base.GetHashCode()` otherwise. This breaks the hash contract in two ways. Two objects with the same filters but different identifiers are equal yet hash differently. In the fallback path, the base hash is per-instance, so two equal objects get different hashes. I include the identifier in `Equals` using `string.Equals`, which is ordinal, case-sensitive and treats two nulls as equal. That also makes the identifier-based hash consistent.

For the fallback, I return a constant 0 instead of the base hash. Hashing the filter list would have to match the unique-collection comparison, which is probably order-insensitive, so a constant is simpler and still correct. Tests should cover several cases. Different identifiers with the same filters must be unequal. Two objects with null identifiers and equal filters must be equal and have equal hash codes. Matching identifiers with matching filters must also hash alike.